The script message class, the one that wraps ZmReturnMsg for scripts, uses short opaque names for its locals and parameters. A wrapped message is called `mz` in almost every prototype method, and a raw ZmReturnMsg is `zrm` in the static builders, in WrapMessage and in GetMessage. Readers have to decode these abbreviations every time they look at the class, and nearby code has the same problem. I want these names replaced with descriptive ones so the class is easier to read and review. Behaviour, public signatures and the script-visible API must not change.

The class exposes ZmReturnMsg to scripts through ReturnMsgObject. It has static builders (error, error-from-exception, ok, finish, tips) that create a ZmReturnMsg and pass it to WrapMessage. It has getters and setters for status, content and data. It has instance methods such as AppendContent2, the Set*Msg family, Fun_Copy and the exception setter. Each of the instance methods casts `instance` to ReturnMsgObject into a local called `mz`. The builders keep the raw message in `zrm`, and WrapMessage and the static GetMessage take a parameter called `zrm` as well.

The only problem is readability. `mz` and `zrm` say nothing about what they hold. `zrm` is at least a guess at ZmReturnMsg, but `mz` gives no clue that it is the script wrapper and not the underlying message. Both shapes, wrapper and raw message, show up in the same methods, so a reader has to keep track of which is which. Other files have the same kind of cleanup coming, such as `jd` becoming `instance` and `jrm` becoming `ClassName` in the constructors, so I'll follow the same approach here.

I'll name the wrapper `msgObject` and the raw message `returnMsg`. Those names follow the types ReturnMsgObject and ZmReturnMsg, and the property access then reads `msgObject.ReturnMsg`, which makes the layering obvious. I'll keep `messages` in WrapMessage and `instance` in GetMessage because they are already readable. `mz2` in Fun_Copy is less clear, but I'll leave it alone so this change stays narrow. The same goes for the `zm` local in the creation helper. I won't restructure anything. For example, I won't replace the `as` casts with direct casts or add null checks. That would change behaviour, for instance throwing InvalidCastException where a NullReferenceException is thrown today. This task is only about names.

Parameter renames on private methods are invisible to callers. WrapMessage is internal and GetMessage is internal static, and their parameter names only matter to callers that use named arguments. C# callers could be passing `zrm:` by name, so I still need to search the assembly for that, probably with no hits. Nothing registers these members by parameter name for scripts. The prototype functions are bound by delegate, so the script surface is unaffected.

There are a few edge cases. The comments mention `this` being returned rather than the message, and that stays true. ReturnOk still checks for a null or empty argument array before it touches `arguments[0]`. The error, finish and tips builders still index `arguments[0]` without checking. I must make sure no rename shadows an existing member or field called `returnMsg` or `msgObject` in the class or its base. A clash would either stop the build or, worse, silently bind to the wrong thing. ReturnMsgObject exposes a property named `ReturnMsg` with a capital R. The lower-case local is distinct in C#, but I'll check that it doesn't get confused in the `msgObject.ReturnMsg` expressions.

Tests should show that nothing changed. For example, `errorMsg(5)` should still give content "5". Setting status, content or data with non-strings should still store their string forms. AppendContent should return the full appended content. `ok()` with no arguments should keep OkMsg's default content, while `ok(x)` should replace it. Copy should transfer status and content from the argument message. The prototype setters should return the class function, not the message. Running the existing suite unchanged, plus a build, should be enough, since the behaviour is meant to stay identical.